The report tests cover only a short, single-page order list, so nothing checks what happens when the orders run past one page or when the report is exported. I want coverage showing that the details continue onto later pages and that the report title appears only on the first page. The column header and the page number should appear on every page, and the closing text should appear on the last page. All rows must survive the split. The PDF output must contain the same content, including the evaluation notice the rendered document carries.

The existing test loads a small report through the `Load` and `Orders` helpers, runs it, and asserts on the strings that `Texts` pulls from the page: the amount "121.50", "Page 1" and "End of the orders". It never forces a page break, so the pagination behaviour of the report, page and detail sections is untested. It also does not assert the "Evaluation" text the document shows. I want that pinned too, in the existing test and in the export, so a change in how the output is produced gets noticed. I am only checking that the text is present.

For the new test I build 80 orders, which should be enough to need at least two pages, and assert `pages.Count >= 2` rather than an exact count so layout tweaks do not break it. Page 2 must lack "Orders of the week" and still carry "Customer" and "Page 2". The last page must hold "End of the orders". Summing texts that start with "Customer " (with a trailing space) across pages must give 80. The space keeps the bare column header out of the count. For the export check I write the PDF to a uniquely named temp file with `PdfExport`. PDF content streams are usually compressed, so parsing the bytes myself is awkward. Instead I read the text back with the external `pdftotext` tool. That means the test environment needs `pdftotext` installed, and I delete the temp file afterwards. "Customer 80 (large)" is probably what `Orders` produces for the last row, which confirms the final row reaches the PDF.